Code that reads a list entry's DrawItem.data array uses bare numbers such as 0, 1, 3, 42 and 43 as indexes. This makes it hard to tell which field is being read and easy to pick the wrong one. Every such access should name the field it reads.

In IsItemPartySelected, the code checks item.data[0] against UNIT_TYPE.MACHINE and compares the party's m_UserTrailKriegerId with item.data[3]. Nothing on the line says that 0 is the data type and 3 is the user trail-krieger id. Other menus rely on comments to explain these slots. ChipParamView, for example, carries a note that index 3 is the trail id. I want the index itself to say what it means. The plan is to add a DATA enum on DrawItem with members DATA_TYPE, PILOT_ID, USER_TRAILKRIEGER_ID, DRAW_INDEX and SELECTABLE, and to read through (int)DrawItem.DATA.X.

This only works if every enum value matches the slot the code uses today: 0, 1, 3, 42 and 43. Otherwise the change alters behaviour quietly. So in this file I only swap the index expressions and leave the logic alone. The same swap has to be made in the pilot/unit select menu, MenuStateTrail_Combine, MenuStateTrail_ChangeParts and ChipParamView, and the Combine doc comments that mention item.data[3] and item.data[42] need updating too. A test should check that each DATA member's integer value equals the old literal index.